The piano game tests no longer match how the app moves between screens. Tapping Classical, Arcade or Arcade Plus on the root menu now opens that mode's song list, "Select a song to play", and a game starts only when a song is tapped there. When a game ends or is quit, the app returns to that list, not to the root menu. These tests still expect the piano to open straight from the root and the root to come back after every game, so they fail. They should follow the new route in both directions and still check everything they checked before.

This file has its own static Open. It clicks "#" + mode, waits with Until's default timeout for a screen that contains "== screen Piano ==" and #UsageHelpDlg, and then closes the help with "wait 0.1". Once a mode leads to DownloadedSongs, that wait never succeeds, so every test that opens a game breaks at the first step. The exit side has the same problem. ReportToRoot, the revive test, the quit-confirmation test and the game-report test all wait up to 3 seconds for "== screen RootMenu". The game now returns to the song list, and that screen does not arrive.

The shared test helpers are gaining PickSong, Open (mode, page defaulting to "Piano", row defaulting to "rowid=1001") and ListToRoot. The shared Open goes root → mode → list, checks that the list shows V("SelectSongToPlay"), taps the row and waits for the page with its help dialog. ListToRoot waits up to 5 seconds for DownloadedSongs without an AlertDlg, sends "back", and returns the RootMenu screen once it appears with no alert. I will drop the local Open instead of patching it. If I kept a static method with the same name in this class, it would probably hide the shared one that the file reaches through its static import, and it would keep the old route alive. Every test here uses song 1001, because Tile assumes the default 1234 fingering for it, so the default row is correct and the call sites stay as Open(p, "ModeClassical") and similar.

For the exits, I will add no second copy of "wait for the list, press back". ReportToRoot keeps its own first steps: it clicks GameReportL2ReturnToParent and dismisses the share alert with AlertDlgButton2 when that alert appears. It then hands off to ListToRoot, and its summary should say it now passes through the song list. The revive test closes the "not enough notes" alert with AlertDlgButton0 and then calls ListToRoot. After that it still asserts that TotalSavedPiaoKeys is 3 and that 3 shows on the root. In the two-game report test, each GameFailedFinish is followed by ListToRoot before the next Open, and after the second game the test goes on to ToSettings and ToGameReport.

The quit-confirmation test needs care. Before, a single Until combined "on the root" with Shows(x, 303). Now the test confirms with AlertDlgButton1, calls ListToRoot, and then uses a separate Until for Shows(x, 303). The count may not render on the same frame that the root appears, so I keep it as a polling wait and do not assert on ListToRoot's return value. The Arcade Plus exit at the end asserts that ListToRoot's result contains the RootMenu header.

ListToRoot asserts that DownloadedSongs appears. Each exit therefore also checks the new behaviour, that a game returns to its list, and does more than tolerate it. Its check for no AlertDlg means any confirm or share dialog must be closed before the call, and the existing button clicks already do that. Its root check uses StartsWith, which is stricter than the old Contains. That is acceptable, since the root is the top screen.

As a result, the tests pin down that a mode opens a titled song list, that tapping song 1001 opens the piano with its help dialog, and that ending, failing, quitting or reporting a game lands on the list, whose back goes to the root. The existing assertions on scores, saved keys and reports stay unchanged. The other test files, the Karaoke and Loading tests, move to the same shared helpers.